This minion class spells out full Microsoft.Xna.Framework namespaces on Vector3 and GameTime, and it casts an int to float where the conversion is implicit. That clutter makes the code harder to read. We want it tidied with no change in behaviour.

Right now the knock-up routine builds the body's velocity with a fully qualified Microsoft.Xna.Framework.Vector3. It also wraps Rand.Next(6, 10) in a (float) cast. Move and Attack take a fully qualified Microsoft.Xna.Framework.GameTime. None of this is needed. An int converts to float implicitly, so dropping the cast leaves Y as a whole number from 6 to 9, as the comment says. The two NextDouble casts must stay, because double-to-float is not implicit. I am doing the same cleanup in sibling files, such as the particle emitter, the menu items and the number formatter, so the codebase reads consistently.

Shortening the type names depends on a using directive for Microsoft.Xna.Framework at the top of this file. That probably already exists, but it still needs a look. I also need to check that no other Vector3 or GameTime type in scope makes the short names ambiguous. The override signatures have to match the base class exactly. No behavioural test applies; a clean compile is the check.